Cylinder numbers are not always unique. An engineer can hold two cylinders under one number. When that number is scanned during a stock exchange, the app has to give the cylinder the engineer picks on the chooser page, and not some other one. Nothing in the job-stock tests pins this down yet.

The jobs tests now cover gas usage when two cylinders share a number. They use HoldAnotherWithR32, which saves a second VesselStock with its location and a 4 kg R32 usage under that number, and PickSharedNumber, which waits for the DisposableSelectView and selects the R32 entry. The exchange flow in the job-stock tests also scans a cylinder number and gives a cylinder, so it has the same risk. If the scan resolves to the first stored match, or skips the chooser, the wrong cylinder goes on the job. I reuse both internal helpers rather than build new fixture code here. The shared number is "RR-20001" for engineer 102, which is probably the "rapid" user.

The test opens Exchange on WO-1211 at Valley Cold Storage and queues the scan. It taps OpenScanner and picks R32 on the chooser. It then waits until GiveCylinder is set and asserts that its LocalGuid is the second cylinder's guid. That fixes the contract: the picked cylinder is the one given. It is not enough for some cylinder to be given.